The Shark script tracks the damage and health shop panel toggles with two counters named `i1` and `i2`. The names say nothing about what they count. Anyone reading `DamP`, `HeP`, or the reset code has to trace the logic to learn which counter belongs to which panel. The counters should get names that say which panel's clicks they track, with no change to behaviour, so the script is easier to maintain.

`i1` and `i2` are `long` fields that both start at 1. `DamP` checks `i1 % 2`. On an even count it hides `DamPan`, otherwise it shows it, and it increments either way. `HeP` does the same with `i2` and `HePan`. Because the counters start at 1, the first press always opens the panel. Two other places set both counters back to 1 and hide the panels: the method that hides the enemy and shark panels, and the one that closes `HePan` and `DamPan`. The summary comment above `DamP` mentions `i1` and `i2` by name. The only problem is readability: the opaque names hide the pairing of each counter with its panel.

I am only renaming, to `damClicks` and `heClicks`, so the names match the `DamPan`/`HePan` and `DamP`/`HeP` prefixes already in the class. Replacing the parity counters with a plain toggle such as `!DamPan.activeSelf` is a real alternative, but it changes behaviour in the case where something else opens or closes a panel without going through these methods. That belongs in a separate change. Both fields are private, so no other script can reference them. Unity does not serialize private fields without an attribute, so no saved scene data is tied to the old names. I have to update every use: the two resets, both toggle methods, and the doc comment so it names the new fields. There is nothing new to test. A quick play-mode check that the first press opens each panel and that a reset restores that behaviour is enough.